The interactive-run command model code is out of step with the shared positioning and method-model library it uses. It still refers to the injection row type and builds racks from rack definitions in a form that library no longer offers, so it probably no longer compiles. It should be brought back in line with the current library while behaving exactly as before. That means the same channel parameters, the same rack lookup and the same vial volumes.

Today the model takes the cycle-0 context and asks it for channel 1 of the inject row type. It uses those to build the table and first-inject-channel parameter factories. For vial volumes it looks up the rack one above RackIndex on the local tray and materialises a rack from its definition through CreateRack. It then reads either MinVolume or MaxVolume of the vial at the hotel position. The requested vial volume is that dead volume plus the positioning row's volume, truncated by the int cast. Related code is being moved onto the reworked names at the same time. Elsewhere, reagent and command rows now use PositionRowType.Injection, and other enum members are renamed too. So this file probably breaks on both the old row type and the CreateRack call.

I'll switch the channel lookup to PositionRowType.Injection and build the rack with the Rack constructor that takes a definition. I still need to check that this constructor exists and gives the same vial layout CreateRack did. I'd rather not add a local CreateRack helper to keep the old call working, because that leaves two ways to build a rack. Nothing else should move. The RackIndex + 1 offset, the truncating cast, cycle 0 and channel 1 all stay as they are. A test should pin down three things. The computed vial volume must equal the vial's MinVolume plus the truncated row volume. The maximum must come from the same vial at the one-based rack position. The first-inject-channel parameters must resolve against the injection row.